Picking an entry in the NC sorting list does not reliably give the mode the user chose. Each list position should give the mode shown there, in the order per part, pass-first, interlaced, two-stage, with anything unexpected falling back to per part complete. This matters because toolpath ordering depends on it.

Right now NcSortingModeFromUiIndex runs the UI index through StoredNcSortingIndexFromUiIndex and then casts that stored value to NcSortingMode when Enum.IsDefined accepts it, falling back to PerPartComplete otherwise. That ties the chosen mode to the stored-index translation and to the enum's numeric values. If either differs from the order the list shows, the user gets a different mode than the one they picked. The list shows per part, pass-first, interlaced, two-stage, so I map indices 1, 2 and 3 straight to PassFirstGrouping, InterlacedThermal and TwoStageByPart, and send everything else to PerPartComplete.

The method uses no instance state after this, so it can be static. Whether StoredNcSortingIndexFromUiIndex still has other callers needs a look. A test should check that each of indices 0 through 3 gives the mode named in the list, and that -1 and 4 both give PerPartComplete.